Opening help from this Suite Manager window fails when no help file is configured: the null path is lowercased and throws. Closing the window also seems to run the base close handling twice. Help should fall back cleanly, and closing should notify listeners only once.

The help code lowercases `helpfile` and searches it for ".htm" to decide whether the admin named a specific page. When the setting is missing, `helpfile` is null, so `ToLower()` throws before any fallback can run. I want a null guard on that test, so a missing value takes the same path as a non-.htm value. I don't want to replace it with an empty string earlier, because the other branch may treat null and empty differently, and that still needs a look. The match stays case-insensitive and still hits ".html".

The close override ends with `base.OnClosed(e)` after its try/catch. That call probably duplicates one made earlier in the same override, which would raise `Closed` twice. I'll confirm the earlier call exists before removing this one, or the event would stop firing. A test should cover opening help with a null help file and check that `Closed` fires exactly once.